The private delegate field that backs the FinalComm event is named just `f`. The name says nothing about what it holds and is easy to confuse with other short locals. Give it a name that clearly ties it to the FinalComm event. Behaviour must stay exactly the same.

The FinalComm event uses explicit add and remove accessors, each marked Synchronized, over a private FinalCommHandler field called `f`. The method that raises the event turns off tmrCommTimeout, clears fcommon, and then invokes `f` if it is not null. Nothing is broken. The field's one-letter name is simply opaque next to the other members, such as fcommon. I'll rename it to `finalcomm` so it reads as the event's backing store. I'll keep the custom accessors and the synchronized attributes as they are, rather than switching to a field-like event, because that would change locking behaviour beyond a rename.

Every use of the field has to change together: the add accessor, the remove accessor, and the null check plus invocation in the raising method. The field is private, so code outside this class probably doesn't reference it, but I still need to search the class for any other use of `f`. Otherwise the rename is purely mechanical. A useful check is that subscribing, raising and unsubscribing FinalComm still work as before, including raising with no subscribers.